The local variables in clsProjectNodeChannel carry short or generic names such as b, s, o, tag, ynd, sc, de and tmplst. When reading the persistence load and save code, the dispose and delete checks, the children and parents getters, the async action handlers and the comment-change handling, you have to work out from context what each one holds. The wanted outcome is that every such local says what it holds, so the class reads without guessing. Nothing the class does may change: same results, same persisted format, same locking and the same events raised.

The class uses throwaway names for locals throughout. The persisted-data loader reads pairs named "DataId" plus a counter and "Data" plus a counter into m_PersDataCol. The id goes into tag and the payload into s, even though they end up as the dictionary's key and value. The save side walks the same dictionary with a loop variable de. Dispose and the window-unload check both use b for the method's return value. The Children and Parents getters build a copy called tmplst. The async handlers use o and s for what they return, and the comment-change routine uses sc for "this call was the first to flip the flag." Each name is correct but tells the reader nothing.

The names cost something because much of this code has subtle rules. The loader stops at the first empty id, and Dictionary.Add throws on a duplicate. The unload loop aborts on the first refused window. The comment handler raises its event only once, outside the lock. A reader checking those rules has to keep in mind which single-letter variable is which. Names that match the comments make the rules easier to check.

I am limiting this to renaming locals and a loop variable. I leave out restructuring or small fixes, because the point is a change that reviewers can confirm changes nothing. Each name should describe its role in that method. The loader gets key and value to match how they enter m_PersDataCol, the save loop gets entry, and both bool results become ret. The list copies become children and parents, and the comment flag becomes firstchange. The handlers get names for what they return: objectpointer, printdocument, and refid in the other one that returns a string. That last one is probably a reference-id request, but I need to confirm it against the method's name and interface before I settle on it. ynd becomes initialvisible, after ChannelInitialVisible.

The main risk is a collision. value is a contextual keyword inside property setters. The loader looks like an ordinary method taking persistentdata, but I need to check it is not inside a set accessor or a lambda that already uses value. key, ret, entry, children and parents must not shadow any other local or parameter in their scope. Fields here use the m_ prefix, so clashes with fields are unlikely, but the compiler will tell me. The names passed to "DataId" and "Data" are string literals and do not change. That keeps the stored format identical and existing projects load as before.

Nothing outside this file should need to change, because only locals change and no signature or public member does. Comments that name a variable need a look so they don't refer to an old name. The ones I know of describe behaviour rather than variable names.

A build is the main check. Behavioural tests would still be useful to show nothing moved. A project saved with persistent data entries and reloaded should give the same pairs. The reload should still stop at the first missing id, so ids 1, 2 and 4 load only 1 and 2. Deleting with a window whose unload is refused should still return false. Disposing should still return true on success. Marking the comment changed twice should raise the state change once. Channel visibility after creation should still be true only for an initial-visible setting of Yes.